The comments on the string-truncation helpers say the length-0 default only applies on MariaDB. The check is actually against the MySQL database type, so MySQL users are affected too. The comments should name both MySQL and MariaDB so readers aren't misled.

In the object overload, the code casts data to a string, copies length into fs, and sets fs to 1024 when HeliumGlobal.Instance.ActiveDatabaseType equals DatabaseTypes.MySQL and fs is 0. For other database types, zero or a negative length means no truncation. The comment above that check, and the summary on the string overload that mentions a default of 8192, both say "MariaDB". Anyone reading only the comments would think plain MySQL connections are exempt. The enum value being compared is MySQL, and MariaDB probably shares that type, so the wording should say "MySQL/MariaDB".

This is a comment-only correction. I am not changing behaviour, and that includes the known mismatch between 1024 and 8192 across the two overloads, which the summary already documents. I am not adding a separate MariaDB check, because the comment is what's wrong, not the condition. Since no logic changes, no new test is needed. Any existing tests on the 1024 and 8192 defaults still apply unchanged.